Test sales currently put a Totale on their payment lines, including the out-of-system payment line added in the emissione-buoni test. FidelityValidator subtracts any line it does not count from the sale total, so these lines distort the fidelity amount. Test sales should match what the validator expects.

As the helper comment now spells out, FidelityValidator takes every line it does not count off the sale's total. A payment line that carries a Totale therefore shrinks the amount the fidelity points are computed on. The shared Vendita helper and the sample script both give their Pagamento line a Totale. In this test, the extra PagamentoFuoriSistema line added to fuoriSistema carries Totale = 25m. For buoni emission it probably makes no difference, but it no longer matches how sales are built elsewhere. The amount should live only in VenditaContract.Totale, with payment lines carrying none.

I'll drop Totale from the out-of-system line here, in line with the helper and the script. The line keeps NumeroRiga 99 and its TipoRiga, so the test still checks that a sale settled outside the system is handled as before. The assertions should not need to change. The new FidelityTests are what pin the amounts down: for example, 25 of A with two steps of 10 gives 2 points.